The logic that picks the export folder (the ExportDir setting, falling back to My Documents, and creating the folder) is locked inside the Excel export of a grid. Other exports or features that write files need the same folder and the same fallback. I want them all to resolve the output location one consistent way.

Right now outputExcel(BaseGrid) reads ExportDir from ConfigurationManager.AppSettings. When that is null or empty it uses Environment.SpecialFolder.MyDocuments. It then calls Directory.CreateDirectory, builds a path from the form name and a yyyyMMddHHmmss timestamp, and writes the workbook. The folder resolution is inline, so any other writer would have to copy those lines and could drift, for example by forgetting the fallback or the directory creation. I'm pulling that part into a public static getExportDir() that returns the ready-to-use folder. outputExcel keeps building the same file name, just on top of the helper's result. A static method fits the rest of ExportUtil and gives callers one obvious name.

Behaviour for the Excel export should stay identical. The other new callers probably live in other files and need to switch to the helper. Edge cases are the same as before: an empty setting falls back to My Documents, and a nonexistent configured path gets created. A test should pin down that getExportDir returns the configured path when it is set, returns My Documents when it is missing or empty, and that the returned directory exists afterwards.